The J126 test checks that, off Android, the expansion check loads build index 1. It does this by registering its own throwaway scenes, so it never exercises the real start path. We want it to open the app the way it really starts and follow it through to the start screen, so the actual expansion-check scene and boot are covered.

Today J126 registers its own scenes and loads index 0 by hand. "OBBCheck" at index 0 is just a bare GameObject holding an OBBChecker, and "Boot" at index 1 only sets a flag. The host's Start builds the first scene with GC directly and never goes through the expansion check. So the test proves the OBBChecker calls LoadScene(1) off Android, but nothing checks that the host's real start passes through index 0, brings up GC and reaches StartScreen. I'll split Start into an Open step and the run. Open resets the engine, registers a real OBBCheck scene (its texts and Download button are built hidden), registers Boot as the first scene, and loads index 0. Start then runs frames. Separating them lets the test watch frame by frame, which Start's one-second run would hide.

In the test, the first frame should still show index 0 with an OBBChecker present. The next frame should show index 1 with GC.Instance set. After that, Until should reach StartScreen, with no errors. The top comment of the command-driven start program also needs updating to say it now opens through the expansion check.